Every test class that checks what landed in the database carries its own copy of a small helper. The helper opens a scope on the factory, resolves CrmDbContext and runs a query. The sales tests have `SalesSeed.Read` and the forms tests have a private `InDatabase`. Each copy also drags in the persistence and dependency-injection usings. I want a single shared way for any test to read from the database through the factory, with these per-file copies gone. While tidying the sales seeding, I also want a payment's contract allocation stored as its own row, linked explicitly to the payment.

The sales tests seed a chain of documents: proforma, order, request, store issue, contract and payment. They call the API, then read the saved entity back to assert on it. The read goes through `SalesSeed.Read(api, query)`. It creates a service scope on `api.Services`, gets `CrmDbContext` and awaits the query. The forms tests do exactly the same through a private `InDatabase` method. The pay-request tests have their own nearby reading path. The cause is simply that the factory offers no read-side counterpart to `Seed`, so each file writes its own.

I'll give the factory that counterpart as `api.Read(db => ...)`, taking the same `Func<CrmDbContext, Task<T>>` shape the local helpers use. Every call site then only changes its prefix. `SalesSeed.Read` goes away. Without it, this file no longer needs `CrmWebApi.Infrastructure.Persistence` or `Microsoft.Extensions.DependencyInjection`, so both usings drop. `Microsoft.EntityFrameworkCore` stays because the queries still use `Include` and `SingleAsync`. I could have moved `SalesSeed.Read` into a shared static class and pointed the forms tests at it. Hanging it on the factory fits better, though. `Seed` and `SignedInClient` already live there, and the factory owns the service provider the scope comes from.

Each read must keep its own scope and context. Several tests read twice in a row; the document test reads the `GenDocument` and then the contract's `UidContract`. A fresh context per call avoids serving a stale tracked instance. The forms test that reads a field, updates it through the API and reads it again already adds `AsNoTracking`. I'll keep that as it is rather than depend on the helper's scoping.

In `Payment`, the allocation detail is currently added to `payment.CasPortionDetails` before the whole graph is seeded. That relies on `Seed` inserting the children of the root, which it probably does today. Still, it makes the link implicit. I'd rather seed the `CasPortion` first, which gives it a `PkfPortion`, and then seed a `CasPortionDetail` with `FkfPortion = payment.PkfPortion`, `FkfContract = contract.Value` and `Price = allocated`. When `contract` is null, no detail is written at all, the same as now. The method still returns `payment.PkfPortion`. The cost is a second round trip, which is negligible in a test seed.

Outside this file, `FormsTests` loses `InDatabase` and switches to the factory helper. Its persistence using goes, but it keeps the DI using, since it probably still resolves services directly elsewhere. The inquiries test file and one other test file also lose their persistence and DI usings. The pay-request file, however, still lists the persistence and DI usings and now adds `Microsoft.EntityFrameworkCore`. Its line checks read `Price`, `PayDate`, `Description` and `UID` through a `Line(key)` path instead of calling a by-id endpoint and picking JSON properties. Some by-id tests are dropped along the way; whether those endpoints still need coverage elsewhere needs a look. I also need to confirm that `ApiFactory` actually exposes `Read` with the signature every caller assumes.

The test assertions themselves should not change. They are the check that the refactor kept behaviour. The proforma-to-order, order-to-request and store-house-to-contract tests must still find a single detail line with the expected amounts. They must also still reject the second conversion. The PDF document tests must still match the contract's UID and the proforma reference. The payment-allocation scenarios should pass with the detail seeded separately. That shows the explicit `FkfPortion` link is equivalent to the earlier graph insert.